The camera-follow script and several neighbouring gameplay scripts are hard to read because their locals and fields have meaningless names. A field called `flag` holds the slow-motion ramp direction, a follow branch uses `to2` and `forward2`, and a random pick is called `num`. A pair named `z` and `z2` actually holds a y offset and a z offset. There are also leftovers such as a zero local passed into a rotation. I want these names to say what they hold and the leftovers tidied, with camera, arrow and target behaviour left exactly as it is today.

The follow camera keeps a float field named `flag` that starts at -1. In the slow-motion branch of the per-frame update it is multiplied into the `Time.timeScale` step: -1 pulls time down until it hits the 0.005 floor, where it flips to 1 so time climbs back. `Look` resets it to -1. The doc comment already calls it the direction of the ramp, so I'll rename it `rampDirection` and keep every read and write, the floor and the `* 3f` factor unchanged.

The worst name sits in `StopAndMove`. Two locals, `z` and `z2`, plus `x`, are built into `new Vector3(x, z, z2)`. That puts `z` in the y slot: it is 0 normally and 1.5 on SP levels, which fits the comment that SP levels sit higher. I'll rename the pair to `y` and `z` so the constructor reads `(x, y, z)`. The values 0.4/0.8, 0/1.5 and -2.5/-5.5 stay as they are, and so does the choice between `HitSurface.position` and `GetTargetCenter(0).position`. Swapping the argument order would change where the camera lands, so the rename has to keep each value in its current slot.

The rest is smaller. In the follow branch, `to2` and `forward2` become `to` and `forward`. C# allows the same name in sibling blocks, but it forbids reusing a name already declared in an enclosing scope, so I need to check the compiler accepts it. The clamps (y 0.5–6, x ±9, z from -10 to `TargetDistance - 1`) and the lerp stay as they are. In the random camera-offset choice, `num` becomes `roll`. `Random.Range(1, 10)` and the `<= 3` and `<= 6` thresholds are untouched. In both reset sequences, a `float num = 0f` was only used to build `new Vector3(0f, num, 0f)`, so I'll pass `Vector3.zero` directly. The explicit `Play<Sequence>()` becomes `Play()`. The type argument is inferred as `Sequence` either way, so the same extension is called.

I prefer a pure rename over restructuring, for example pulling the duplicated reset sequence into a helper. The point is readability with no behaviour risk, and merging those two blocks deserves its own change. I'll also leave the magic numbers inline rather than promote them to constants, because a constant would add names this task doesn't ask for.

The same pattern shows up in neighbouring scripts, and I'll handle it in the same pass. In the arrow controller, `temp` holds the next-step position, so it becomes `nextPos`; a comment that mentions `temp` must be updated too. The swinging-target and sliding-target scripts each have a `flag` that flips sign at a limit, which becomes `dirSign`. The hero placement drops a one-use `z`, and the shop panel's `seq1` becomes `seq`. The shop close sequence appends the same `DOAnchorPos` twice. That looks odd, but it changes timing, so I'll leave it alone here. The Chinese inline comments stay.

Nothing here should change behaviour, so testing is mostly a compile plus a play-through check. After that, I'll fire a scored hit and a miss on both a normal and an SP level. The camera should fly to the same spot next to the target and return to `ReadyPos`. The slow-motion ramp should dip and recover the same way, and the random follow offsets should still appear. The swinging and sliding targets should still reverse at their limits, and the arrow should still stop at the ground or on the cover.